On the second "other data" tab of opportunities, several fields behave incorrectly. The sixth text field shows the fifth text field's value when loaded from defaults. The three date fields are tied to the wrong underlying columns, so their values land in the wrong place. The ninth combo is never filled with its list of values and looks up the wrong key. This tab should load, show and map its text, date and combo fields to their own columns, as the rest of the tab already does, so users see and save the right data.

The panel switches on a tab type, and for `OtrosDatos2` it fills controls from a `pred` object. Most assignments line up: `mnCampoTxt5` gets `campo5` and the combos 5 through 7 get `campo11` to `campo13`. But `mnCampoTxt6` is also assigned `pred.campo5`. This looks like a copy-paste slip, and the field should read `pred.campo6`. Today the sixth text box repeats the fifth one's value, and probably saves it back over the real one.

In the block that builds the control-to-column dictionary for this tab, the combos map to `Campo13`, `Campo14` and `Campo15`. The date controls `mnCampoFecha5`, `mnCampoFecha6` and `mnCampoFecha7` map to `CampoFecha5`, `CampoFecha6` and `CampoFecha7`. For this tab they should be shifted by one, to `CampoFecha6` through `CampoFecha8`. My guess is that `CampoFecha5` belongs to the first tab's date set. I want to confirm that by checking the other tab's dictionary, so two controls don't end up mapped to the same column. I'm correcting the three entries in place and leaving the control names as they are, since the controls are numbered by position on the tab while the column numbers run on from the other tab.

The ninth combo has two gaps. `getKeyComboValores` has cases up to `mnCampoCombo8`, so `mnCampoCombo9` falls into the default branch and gets `Campo7` (or `CboCampo5` for `Origen.Cobros`). That is the wrong list of values. `RellenarCombos` also calls `auxRellenarCombo` for combos 5 to 8 in this tab but never for combo 9, so the combo stays empty even though the dictionary already binds it to `Campo15`. I'm adding a case that returns `Campo15` for opportunities, and I'm making the Cobros branch return `CboCampo8`, like the case for combo 8. I'm also adding the matching `auxRellenarCombo` call with the same parameters as the other combos. The doc comment on `RellenarCombos` says "the four combos"; with a fifth combo filled, I'm dropping the count so the comment doesn't go stale again.

There is one open question: whether `Origen.Cobros` ever reaches this tab with a ninth combo. If it does, the returned key needs checking against the expected-payments configuration.

For tests, I want a load of `OtrosDatos2` from a `pred` where `campo5` and `campo6` differ, checking that each text box shows its own value. I also want to check that the dictionary for this tab maps the three date controls to `CampoFecha6`, `CampoFecha7` and `CampoFecha8`, with no duplicate column shared with the other tab. Finally, after `RellenarCombos`, `mnCampoCombo9` should be filled from the `Campo15` values, with a blank entry allowed for opportunities.